In the Encore Pro XML parser, the loop that builds ventilator therapy sessions uses local variable names that hide what they hold. `tsRelativeTime` reads like a time offset, but it holds the session's length. `vrs` gives no hint that it is the ventilator trend summary being filled from the XML. Anyone checking which XML tag feeds which statistic has to keep decoding these names. I want the names in this method to say plainly what each value is, with no change in parsing behaviour, so the code is easier to review and maintain.

The method walks the session nodes and converts each begin and end time to UTC with `ToUTCTime` and the timezone offset. When the end time is a valid SQL date, it subtracts the begin time from the end time, stores the result in `tsRelativeTime`, and assigns that to `therapySession.Duration`. If the `TMT` child holds text, it creates a `VentilatorTrendSummary` called `vrs` from `GetTherapyDeviceMode((EPTherapyModeTypes)intMode)`. It then fills `vrs` from the `ABR`, `APTB`, `AEC`, `AAIC`, `AAE`, `APIF`, `AL`, `ATTP` and `AETV` children, each guarded by a null and empty-text check, and hands it to `therapySession.AddStatistics`.

Nothing here is broken. The problem is only that the names mislead. "Relative time" suggests an offset from some reference point. The value is the difference between two absolute timestamps, and it is used only as a duration, so `sessionDuration` states exactly what it is. `vrs` is an opaque three-letter abbreviation that looks like it stands for a different type, so I'll call it `ventTrend`, which matches the type and the trend data it carries. Neighbouring parsers in this area are getting the same kind of cleanup, for example index node variables renamed to match the properties they fill. It makes sense to do this method in the same pass.

I considered two bigger options. One is to drop the duration variable and assign `dtEndTime - dtBeginTime` straight to `therapySession.Duration`. The other is to move the declarations into the blocks where they are used. Either would also change the `TimeSpan.MinValue` and `null` initial values at the top of the method and how they carry across loop iterations. I don't want a readability change to quietly alter scoping, so I'll keep the declarations where they are, with the same initial values, and only change the names.

The main risks are mechanical. Every use must move to the new name: the declaration, the construction inside the `TMT` branch, all nine property assignments, and the `AddStatistics` call. Any use I miss is a compile error rather than a silent bug, which helps. I still need to check that the method has no other local or field named `sessionDuration` or `ventTrend`, so I don't shadow or collide with anything. The conditions stay exactly as they are: the trend object is still created only when `TMT` is present and non-empty, and the duration is still set only when the end time passes `IsSqlDateTime`. Any other reference to these names, such as a comment or log text, probably needs a look too.

Nothing outside the method should need to change, because these are locals. The related renames in the other parser files are separate edits in the same spirit. They don't depend on this one.

Since behaviour must not change, the useful test is a regression guard for the existing mapping. Feed a session node with known begin and end times and a `TMT` mode plus all nine trend tags. Then assert that `Duration` equals end minus begin after the UTC conversion, that each field such as `AvgBreathRate`, `ApneaCount` and `AvgExhaledTidal` gets the value of its tag, and that no trend statistics are added when `TMT` is missing or empty. Existing parsing tests, if there are any, should pass unchanged.